When a level is won just before a locked one, the in-game unlock panel appears. If the player then leaves by its Menu button, a non-continuous GIF recording does not wait the way it does when play is left through the pause panel. It probably keeps capturing menu frames. Leaving this way also leaves the panel's video-reward and campaign-purchase listeners attached, so a later unlock from the levels screen can jump into play unexpectedly. Leaving by Menu should behave like any other exit from play. The GIF panel tests should also prove that the panel shows the saved settings.

The Menu handler in ToolCanvasScript for the in-game unlock panel hides the pause and unlock panels and reactivates the loaded level and rocket. It stops the timer, closes the tutorial, sets the screen to MainMenuScreen and loads the level menu prefab. It never pauses the timer. The comment I am adding says that "off the play screen the recording waits, as after the pause panel". So pausing the timer is probably what moves a non-continuous recorder into WaitingToContinueRecord on the other exit path. That state transition is missing here, which fits the symptom. The fix is to call gc.Timer.PauseTimer() once the screen is MainMenuScreen, matching the pause-panel exit.

The same handler leaves LoadNextLevelAfterUnlock subscribed to gc.gma.OnRewardLevelPointReceived and gc.purchaser.OnUnlockCampaignBought. The in-game panel presumably attaches these when it opens. If the player goes to the menu and later unlocks from the levels screen by watching a video, the stale handler fires and loads the next level. I will detach both here rather than guard inside LoadNextLevelAfterUnlock. The panel closing is the natural end of its interest in those events, and a guard would need to know which panel triggered the reward. In UnlockTests, the renamed test first wins 1-6 and leaves by UnlockLevelInGameMenuButton. It then asserts that the screen stays LevelsScreen after the video unlock of level 7. CompleteChapterOne needs to be internal so PanelTests can reuse it.

For the recording test, I move the recorded level to 1-6 with the first five chapter-one levels complete, so a win brings up the unlock panel. The record time goes from 2 to 6 so the recording outlasts the first visit and still has room for a second level. The sequence is: start 1-6, check Recording, pause to the menu and check it waits with a frozen frame count, then resume. Tapping after the win should show UnlockLevelPanelInGame while the state is still Recording. Clicking its Menu button must then leave the frame count unchanged over 60 frames, in WaitingToContinueRecord. Starting 1-2 and running 360 frames should finish in Paused with 60 frames, and the exported GIF should report 60 frames at 240 by 135. I am inferring the 60 from 6 seconds at 10 fps, based on the old 2-second case giving 20.

There is a second gap in the host harness. The GIF panel's sliders are built with the recorder's defaults as starting values: 2, 3, 24 and 85. A panel that never applied the saved settings would still show the right text, so the default-settings test could not catch that. I am starting each slider at its minimum, like a fresh slider, and letting the panel set the saved values. The ranges stay the same.

That test then needs to check the panel itself. After opening it and waiting a frame, I find GifRecordPanelScript and assert that FPSText ends with ": 24" and CompressionQualityText ends with ": 85". Only after that do I click BackButton and compare the global values (3, 24, 85).

One edge case to keep in mind is ordering in the Menu handler. PauseTimer comes after StopTimer and after currentScreen changes. I still need to look at whether PauseTimer behaves sensibly on a stopped timer and whether the recorder logic reads currentScreen. The test's Recording-then-waiting assertions should expose any problem there.